The login controller and the lookup controllers each hard-code their HTTP status numbers in every JsonResult they return: 400 for bad input or rejected GETs, 401 for failed authentication, 200 for a successful login, 204 when nothing is found, and 201 for lookup results. Because these numbers are copied across many files, the codes can drift between endpoints, and nothing records why lookups answer 201 while login answers 200. I want every controller to take these codes from one shared, named definition. The numbers clients receive must not change, since existing clients may test for them.

Today the token controller answers four ways. It returns 400 with erroCodigo 1 when UserID is blank. It returns 401 when usuariosDAO.Find gives no user or the AccessKey does not match, and 401 again when VerificarAcesso says the user is not Autenticado. It returns 200 with Expiracao, TokenAcesso and the access message on success. The lookup controllers repeat 400 in several places, both for GET requests and for missing parameters. They also use 204 for a null result and 201 for results. These are bare integers in each place. The comments in those controllers already have to explain that 201 is the success code and that 204 drops the body, which shows the meaning lives only in people's heads.

I'll put the codes in one static holder, FENRIDEXWebServices.CodigoRetorno, with INVALIDO, NAO_AUTENTICADO, OK, SEM_REGISTROS and SUCESSO, and point every StatusCode at it. I could use the framework's StatusCodes constants instead. They would not capture this project's own convention, though. Lookups report success as SUCESSO (201) while login reports OK (200), and the names make that split explicit. So I'm keeping two distinct success constants rather than merging them. Each constant must carry exactly the number the literal had, or clients checking for 201 or 204 will break.

The lookup controllers need a using for GarbeTix.ZalvaBex to reach the class. This file is in ZalvaBex.Controllers, so I still need to check that the name resolves here too. I also need to look for any other controller in the project that still uses bare numbers. Tests should pin each outcome of the login action to its number: 400 for a blank UserID, 401 for a bad key and for a denied access, 200 with a token otherwise. They should also pin 201 and 204 on a lookup endpoint.